Two receive and open problems in the serial window have no tests. Data that arrives just before the main clear should still appear afterward and be counted, not be lost or raced by the clear. Clicking Open after a refresh that finds no port should leave the port closed without getting stuck. Tests should pin down both behaviours.

Today the DataReceived handler writes textBox_ReceiveCount and text_Display straight from the serial thread, relying on CheckForIllegalCrossThreadCalls being false. That can leave the reader thread and the window waiting on each other when the port is closed while data arrives. The handler is moving to read the port on its own thread and post the counter and display update with BeginInvoke. The clear test should show the ordering that results. I write "z" from the peer and sleep so the bytes are read and the update is queued. Then I click btn_MainClear before the window runs that update. Pumping until the display equals "z" and checking "R:1" proves the update runs after the clear on the window's thread.

For Open, the test environment's COM1 is probably a file the port list is built from. I move it aside, refresh, click btn_Open and assert serialPort1 stays closed. A finally block restores the file so later tests still find the port. An empty com_Port.Text now returns early. That matters because a failed Open will show a MessageBox, which would block an unattended test.